The scene builder loads audio inconsistently: every BGM clip goes through the shared `Clip` helper, but the menu tap sound for the SE manager is loaded with a direct `Resources.Load` call. All clips should be resolved the same way, so that any path or fallback handling applies to the menu sound as well. The avatar builder should also follow the same pattern as the other builders.

The `bgm` object gets its four clips from `Clip("bgm_ready")` and the others. The `se` object's `FlexiSeManager.menu_sounds` is filled from `Resources.Load<AudioClip>("menu_tap")` instead. Whatever `Clip` does beyond a plain load, such as a prefix, a check or a placeholder for missing assets, probably doesn't reach the menu sound, and a missing clip could behave differently there than for BGM. The simplest fix is to call `Clip("menu_tap")`. That keeps one code path for audio rather than duplicating its logic inline. I still need to check that `Clip` resolves "menu_tap" to the same resource the direct call did.

In `Avatar`, the `Animator` is added only when the object doesn't already have one. The other builders here create components without checking, on objects that are probably fresh from `Obj`. I'm making `Avatar` add the `Animator` unconditionally to match them. That is only correct if every caller passes an object without an `Animator`, so I need to review the call sites before relying on it. A test should build an avatar and the audio objects, then assert that exactly one `Animator` exists and that `menu_sounds` holds the expected clip.